The serialization writers in the AlvoTra model use vague local names such as serializable, val, val2, newVal and underscore-prefixed names. Readers cannot tell what each local holds. The locals should be named after the field they carry, so the write paths are easier to follow and review, with no change to the bytes on the wire.

In the pets loop, each PetInfo taken from enumerator.Current goes into a local called serializable. That local is then passed to StartSubItem and to the PetInfo overload of AlvoTra.Write, with EndSubItem closing the same token. The name says nothing about what is being written. The other writers have the same problem with val, val2, newVal, _error_code and _type. I am renaming the local here to pet, and the others to errorCode, soulStoneInfo, wallet, type, addGold and remainCoin, matching their fields.

This is a pure rename. The field numbers, wire types and header order stay the same, and so does the StartSubItem/EndSubItem pairing. Inside each method, every use of a local has to move together: the switch, ThrowEnumException, the null check, the nested Write call. A leftover old name would not compile. The existing serialization tests should produce byte-identical output, including for a list of several pets.